The project does not compile cleanly around the support module. Public members elsewhere expose its permission enum, but the enum and its module are only Friend. Callers use a SQL-quoting helper under a name that does not exist here. The date-format code relies on a partly qualified Globalization name. Pages also have no shared way to send a data table to the browser as a download that Excel opens. Every route I can think of aborts the request thread and leaves an exception to log. I want it to build and to offer that export cleanly.

Today modSupport is declared as a bare Module, which defaults to Friend, and the Permission enum inside it, though it defaults to Public, is capped at Friend by that module. That was harmless while only friend code used it. CtcComms is a Public Module, though, and I want it to have a public HaveContactPermission that takes a Permission argument. A public member cannot expose a less accessible type. So the module has to become Public, and the enum can be marked Public explicitly. Making only the enum Public would not help, because its containing module would still cap its accessibility at Friend.

The quoting helper here is called SQLQuotes2. GetFieldValueList in this file calls it under that name. Code elsewhere probably calls it as SQLQuotes, and those calls do not resolve. I considered adding a second function named SQLQuotes that forwards to SQLQuotes2, but that leaves two names for one behaviour. I would rather rename it, update GetFieldValueList, and search the project for any remaining SQLQuotes2 callers. The body and the per-DBType formatting stay as they are. DBType itself now lives in modData as a Public enum, so the Optional DataType parameter still resolves.

DTFI and GetDTFI refer to Globalization.DateTimeFormatInfo without the System prefix. That partial name only works if the compiler finds Globalization through the imports or the root namespace. I am not sure it does so reliably here, so I will spell out System.Globalization in all three places. That change costs nothing and removes the doubt. The date separator and the "d MMM yyyy" short pattern stay the same.

In CtcComms, the checkout, check-in, copy and TempGetCR paths pass Permission.EditRecord and Permission.ViewRecord. The enum defines Security, Edit and ViewDetail among its members, so those calls need to use the names it actually has. Edit is clearly right for the edit paths. For the view path I need to check which member the enum really defines, since the rest of it is elsewhere in this file, before settling on View.

For the export, the usual way to end a response is Response.End. That throws a ThreadAbortException, which the ModuleLog-based error handling elsewhere would then record as a failure. Instead I will build the table as HTML in a StringBuilder, with a header row of column names and one row per DataRow. I will HtmlEncode both names and cell values, and pass cells through NZStr so that DBNull becomes an empty string. The sub then clears the response, sets the content type to application/vnd.ms-excel and adds a Content-Disposition attachment header with the given file name. After writing and flushing, it sets SuppressContent and calls CompleteRequest. That keeps the rest of the page's markup out of the file without aborting the thread. ClosedXML is already imported and could produce a real workbook. An HTML table is lighter, though, and works for any DataTable without building styles or sheets. One thing to keep in mind is that the file name goes into the header unquoted, so callers should pass names without spaces.

Tests should check a few things. A table with a null cell and a value containing markup characters should come out as an empty cell and as encoded text. The header row should list every column in order. The response should carry the Excel content type and the attachment header. The request should finish without a ThreadAbortException being logged. A build check should also confirm that HaveContactPermission compiles with Permission public. It should confirm that no callers remain on SQLQuotes2 or on the old permission member names.